The TorsaLix error-page test has to point the WebKit stub-site directory at tests/sites, but the host starter always resets it to stubs/sites. So the test sets the environment variable twice, before and after starting the host. That is fragile and hard to read. Tests should be able to say which site directory a host serves, and have it honoured.

StartHost always sets MONO_WEBKIT_SITES to Root combined with "stubs", "sites". That overwrites anything a test sets first. TorsaLixErrorPageShowsTheWrongLoginMessageAndWritesNothing works around this by setting the variable to tests/sites once before StartHost and again inside the Using block. It relies on the browser reading the variable after the host starts, which is a timing assumption I'd rather not depend on. The Pelririo theory test repeats the same dance.

I'll give StartHost an optional sites argument that defaults to "stubs/sites". Existing callers keep their behaviour, and StartHost combines the argument with Root itself. The TorsaLix test then just passes sites:="tests/sites" and drops both manual assignments. StartPelririo currently takes the login as a ParamArray, so it cannot take a trailing optional sites. It needs to take the login as a plain array, and every call site changes to array literals. It passes sites to both of its StartHost calls. The tests should still assert the same dialog messages, with tests/sites in effect from host start.